Calling HasData on the storm sewer pipe inventory application model has a destructive side effect. Any table editor models that were already created and in use for a conduit shape get disposed, and the whole map of models is dropped. Code that is holding one of those models is left with a disposed object. The next request for that shape then returns a different instance. HasData should only answer whether any table has real rows. Models that existed before the check must stay alive and keep the same identity, and only temporary models created for the check itself should be cleaned up.

Right now HasData walks every ConduitShapeType value and asks NewStormSewerPipeInventoryTableEditorModelFor for each shape's model. That method creates a model the first time a shape is requested and caches it in TableModelMap. HasData returns true as soon as a model's Count is above 1. Its finally block, which runs on every exit including that early return, iterates the entire TableModelMap, disposes every non-null model, and sets m_tableModelMap to null. So the cleanup cannot tell a model that was built just for this check apart from one a caller created earlier and is still using. Both get disposed, and the lazy TableModelMap property later builds an empty map and fresh models.

My fix is to have HasData record which shapes it is about to cause to be created. Before each call, if TableModelMap does not already contain that shape, I add the shape to a local list. In the finally block I then dispose and remove only those entries, leaving the map itself and every pre-existing entry alone. I'm not using a snapshot-and-diff of the map's keys afterwards. Checking Contains right before the factory call is simpler and matches the cache test inside NewStormSewerPipeInventoryTableEditorModelFor exactly.

There are a few edge cases. The early return still goes through finally, so the list only holds the shapes visited so far, and that is correct. If the factory throws for a shape, that shape is already in the list but no entry was added to the map. The finally block then reads a null from the Hashtable indexer, skips Dispose, and the Remove call does nothing. A factory that returns null also skips Dispose, but there the Remove call drops the null entry that was added to the map. The comments on NewStormSewerPipeInventoryTableEditorModelFor and on TableModelMap need updating, because HasData no longer nulls the field. Only Dispose does that now.

A test should request a model for one shape, call HasData, and then assert two things. The same instance must come back for that shape, and it must not be disposed. A second test should check that a shape first touched by HasData gets a fresh model afterwards and that the temporary one was disposed. Both should cover the true and the false return paths.